Several toggles in the scene-building code each repeat the same "only act when the toggle turns on" check inline. This makes the callbacks noisy and easy to get inconsistent. I want these toggles to share one consistent on-only handling, with no change to what users see or hear.

Right now the option toggles (one per value `n` in each group, built by looping over `groups` and `handlers`) and the five Dance toggles each pass MakeToggle a lambda that wraps its body in `if (on) { ... }`. The option toggles call `handler(value)` and then `main.PlayEffectSound()`. The Dance toggles call `world.SetCharactorAnimation(blend)`. Since these live in toggle groups, switching the selection also fires the callback with false on the one being deselected, and that is why the guard exists. Writing the guard by hand each time is repetitive, and it risks a future toggle forgetting it and playing the sound twice.

I plan to route both through the `Changed(on, action)` helper and pass only the action. First I need to confirm that it invokes the action only when `on` is true, so behaviour stays the same. The captured `value`, `handler` and `blend` are still per-iteration locals, so the closures bind correctly. DanceList stays as it is, because `world.OnValueChangedAniButton` needs both states. A test should check that turning a toggle on calls its handler and sound exactly once, and that turning it off calls nothing.